The monitoring test switches the seed instrument's HACCP permission and enablement on before it runs and off again afterwards. That edits shared seed data. The cleanup forces the flags to 'N' whatever they held before, so other tests that use the same instrument can see changed state. The test should use the seeded instrument as the seed defines it.

Today the test sets T_EV_VELOCI and T_RINFRESCO on the node. It also updates DISPOSITIVI_CORRENTI to HACCP_CONSENTITO = 'S' and HACCP_ABILITATO = 'S' for SeedInstrument, then builds Strumenti and runs Monitoraggio. In the finally block it puts the node timings back to 20 and 10 and forces both HACCP flags to 'N'. That reset assumes the seed holds 'N'. If the seed instrument is meant to carry HACCP enabled, and the seed appears to be moving toward describing its instruments directly (the SD-card test now uses a fixed datalogger model and its P2E files instead of inserting a custom extension), then the reset leaves the row different from the seed for every later test. I'll drop both HACCP updates and keep the node timing changes, since those still belong to this test. I still need to confirm that the seed really has both flags set to 'S'.

The test should still show that monitoring produces a reading (lettura) and a panel (pannello) with the seed's own HACCP settings. No test should change the instrument's HACCP flags.